From v2.5 on, this query-response message reads SFT (and UAC from v2.6) only after the PATIENT groups, and the class summary lists them last. Their attribute positions (3 and 4) put them right after MSA and before QRD, which is where senders place them. A message with SFT right after MSH therefore gets its segments matched against the wrong types. Reading, writing and documentation should all follow MSH, MSA, SFT, UAC, QRD, QRF, PATIENT, so standard messages parse correctly and still round-trip.

Right now the v2.5 branch of ConsumeTextSegments pops MSA, then QRD, QRF and the PATIENT_VXX_V02 groups, and only then SFT, with UAC following for v2.6. The comment there admits the mismatch: attribute position 3 puts SFT before QRD, and the code relies on GetER7 writing in the same late order so that its own output reads back. The class summary numbers SFT and UAC as items 6 and 7. The pops consume a stack in a fixed order, so a real message with SFT directly after MSA hands the SFT line to the QRD pop, and every later segment is off by one.

I am changing the order so that, after MSA, the pops take SFT and then UAC where the version has them, and only then QRD, QRF and PATIENT. Loosening the matching or guessing types is the wrong fix. Every pop is positional, and other messages are being moved to the same rule: SFT right after MSH or MSA, following the attribute positions. GetER7 has to write in exactly that order too. If only the reader changes, text produced by this class would stop round-tripping. The ordering comment in ConsumeTextSegments and the class summary list need to say the new order, as item 3 SFT, item 4 UAC, then QRD, QRF and PATIENT.

Edge cases: for v2.3 and v2.4 there is no SFT or UAC, so those branches keep their order. SFT is optional, so a message without it must still parse QRD in the right place. Tests should parse a v2.5 message with SFT after MSA and check that SFT, QRD, QRF and PATIENT are filled correctly. They should do the same for v2.6 with UAC, and check that GetER7 output parses back to the same object.